When I prepare the financial statements with the shipped simplified canvases, the balance check shown before preparation lists far too many entries. It should list only the balance-sheet movements (accounts of classes 1 to 5) that no canvas row covers. Today it also lists income and expense movements, and it seems to flag accounts the simplified canvases already cover. That buries the few entries that really need attention. Please make the list show only the uncovered class 1–5 movements for the exercise, for both the normal and the simplified model.

The Mouvement table adapter in DsEquiPrepa has two commands. Both select the exercise's movements from dbo.Mouvement and keep those whose Compte falls in no CompteDebut–CompteFin range of CgCommune.dbo.CanevasTR. The first command checks the range only against canvas rows with ModeleNormalSimplifie = 1, and the second only against rows with ModeleNormalSimplifie = 2. Neither command limits the account class. So every uncovered account in classes 6 and 7, and any account outside 1 to 5, is reported as a balance problem, even though those accounts belong to the income statement and not to the balance-sheet check.

The second filter is also suspect. The shipped simplified canvases probably do not all carry the value 2. Elsewhere a simplified control is saved with ModeleNormalSimplifie 0, so 2 is clearly not the only non-normal value in use. If the simplified canvas rows hold 0 or some other value, the equality test matches nothing, and the accounts they cover show up as uncovered. I will write the simplified side as "not normal" (<> 1) so it does not depend on which non-normal value the rows carry. One thing to keep in mind: a row with a NULL ModeleNormalSimplifie passes neither test, so such a row never counts as coverage in either command.

For the class limit I will add Compte >= '1' AND Compte < '6' to both commands, not a LIKE on the first character. Compte is compared as a string, so this range keeps every account whose text starts with 1 through 5 and drops classes 0, 6, 7, 8 and 9. A range on the column is also friendlier to an index than a pattern. An account with leading spaces or an empty code would fall outside the range; that seems acceptable, but it is worth a look. The parameters, the selected columns and the ordering by Compte then DateOpr stay as they are, so the screen and its grid need no change.

The preparation test should catch the balance-check form while it is shown. It can do that through a callback in its Preparer helper that reads the form's dsEquiPrepa before the form is cancelled. The test posts a sale across 3421, 7111 and 4455, and also a pair of movements on 4301, which the shipped canvases probably do not cover. It should then assert that, among that test's entries (NumPiece ZPR-2), only the two 4301 rows are listed: the 7111 entry is gone, and the covered class 3 and 4 accounts do not appear. The existing assertions on BLAS/CPCS and the statement cells should keep passing.